When the app runs under Mono, an exception thrown by work posted to the UI thread, such as an async void event handler or a continuation after an await, disappears silently. On Windows the same error reaches the crash handler and gets reported. Worse, when a click handler throws under Mono, the mouse stays captured, so every later click on the display is swallowed. Posted-work failures under Mono should be reported the same way as on Windows, and the UI should stay usable after an error.

CrashGuard already marks unobserved task exceptions as observed, and OnUiException handles UI-thread exceptions. It is guarded by _inHandler, consults the throttle and appends to UploadLog when reporting fails. On Windows, WindowsFormsSynchronizationContext posts through BeginInvoke, and a throw there surfaces as a thread exception. Mono's BeginInvoke stores the exception in the IAsyncResult and nobody ends the call, so the failure never reaches our handler. Awaits that resume on the UI thread go through the same Post, so they fail silently as well.

My fix is to wrap the context only when Type.GetType("Mono.Runtime") is present. I turn off WindowsFormsSynchronizationContext.AutoInstall so WinForms does not replace my context later. Then I install a wrapper whose Post catches the exception around the callback and hands it to Application.OnThreadException, which keeps one reporting path. Send stays a plain pass-through because synchronous callers see the exception directly. CreateCopy returns the same instance. Doing this on Windows too would change behaviour that already works, so I keep it Mono-only.

Inside OnUiException I also release mouse capture on every open form and its children, recursively. I copy OpenForms into a list first, because a handler could open or close forms while I walk it. The release sits inside the try, so a failure there is logged like any other reporting error. A test under Mono should throw from an async void handler and check that the error is reported, then check that a later click still reaches a control.